The pick-list and journal-entry endpoints do not handle a few failure cases well. When adding a pick list fails in SAP Business One, nothing that was attempted is rolled back. When the requested pick list cannot be found, or the journal entry already exists, the caller gets no clear failure. Callers need an explicit failed status with a readable error message in each of these cases. The SAP connection should also be closed before returning.

Right now the pick-list flow fills oPickList_Lines, calls oPickList.Add() and checks resultAdd. On a non-zero result it creates an InvoiceReturn, reads GetLastErrorDescription and disconnects. That call does not run inside a DI API transaction. In the later picking step, when the pick list is found, the code sets a success status and returns. When it is not found, that conditional has no else branch, so execution probably falls through to whatever the method does afterward instead of answering "not found". The journal-entry region has the same gap: its outer check has no else branch, so the already-exists case never gets a failure response of its own.

I'll call oCompany.StartTransaction() right before oPickList.Add(). On failure, I'll check InTransaction and end the transaction with wf_RollBack before disconnecting. I check InTransaction rather than rolling back blindly because EndTransaction fails when no transaction is open. Once a transaction is open, every exit path has to end it. I still need to check that the success path after Add commits with wf_Commit; otherwise the pick list never persists.

For the two missing branches I'll follow the pattern the file already uses. I disconnect if oCompany.Connected, set invreturn.Error to a specific message ("PickList '…' not found" or "Journal Entry '…' already exists"), set StatusCode to Failed and StatusMessage to Failed.ToString(), then return. Tests should cover three cases: a failed pick-list Add leaves no open transaction, a nonexistent pick list returns Failed with the not-found text, and a duplicate journal entry returns Failed with the exists text. Each case should end with the connection closed.